The "重置清单编码" (reset bill codes) command should move every bill item whose code belongs to an older edition onto the current edition's code, keeping the item's serial suffix. Today it picks items from the workspace's recent-project list rather than the open bill view, so it does not work on the bill being edited. It should act on the open bill's non-deleted, non-catalog items.

Right now PerformAction builds its candidate list from `workspace.RecentProject`, filtered by `RowState`, and reads and writes a lowercase `bh` field. Those are project-level records, not the items in the bill the user has open. So the command never touches what is on screen. The items there are `XmItem`s, with `BH` as the code, a `Deleted` flag and `IsCatalog()` for headings. I'll take the items from `AllXmList` when `GetView(workspace)` returns a view, fall back to an empty list when it doesn't, and drop deleted and catalog rows. With no view, the command then ends in the existing "未发现可替换清单编码的子目！" message and does not throw. Every remaining `bh` use becomes `BH`. The rest of the flow stays as it is: find the original code, look up its editions in `CommonHelper.qdcodes`, keep items with more than one edition, and replace the prefix with the last edition's code, keeping `BH.Substring(origin.Length)`.

`GetOriginalQDCode` returns the first nine characters. An item with a code of nine characters or fewer gets an empty suffix.

A test should open a bill with two items and register two editions for only one code. It should answer the "提示" prompt once, then check that 010401003001 becomes 010401012001 while 010402001002 stays as it was. The test must clear `qdcodes` afterwards.